A recurring schedule can be set up from an expense claim, but the repeats do not come out as saved. When due schedules are processed, the expense claim is not reproduced faithfully: the repeat does not keep the employee it belongs to or the expense lines the claim was split across. Repeating an expense claim should post exactly what the saved one posts: the same employee, the same expense accounts and amounts, the same sales tax and cost centre. The repeated claim should then appear in the expense claims list as owed to that employee, as the original does.

ProcessDueRecurringVouchersCommandHandler rebuilds a SaveVoucherCommand from the source voucher. It copies splits only when src.Party is VoucherParty.Account, and it fills ToAccountId only for transfers. It never passes an EmployeeId. An expense claim is not a receipt or payment against an account, so its splits are dropped and its employee is lost. Whatever the save handler then does with such a command, it is not the claim that was saved. The source also has a gap upstream. GetVoucherByIdQueryHandler builds the splits only for account-party receipts and payments and for the inter-company kinds. An expense claim's split lines probably never reach the recurring processor in the first place, if src comes from that query.

There are two fixes to make. In GetVoucherByIdQueryHandler I add VoucherKind.ExpenseClaim to the kinds whose account-bearing lines come back as VoucherSplitDto, and I update the comment to match. In the recurring handler I carry splits when the source is an expense claim as well as an account-party voucher, and I pass EmployeeId: src.EmployeeId through. I could widen the Party check instead, but an expense claim is identified by its kind, not by its party. Keying on VoucherKind.ExpenseClaim states the rule directly and leaves other party kinds alone. Passing EmployeeId on every kind is probably harmless because other kinds presumably leave it null, but I still need to check that the save handler ignores it outside claims.

The edge cases are the details the claim carries beyond its lines. Per-split narrations such as "Taxi", per-split cost centres, the voucher-level cost centre and the sales tax all have to survive the round trip. Sales tax and cost centre are already copied, so the splits and the employee are what is missing.

The existing recurring test should cover a claim next to the payments and the transfer. It should create an employee, save a claim split across two expense accounts with sales tax and a cost centre, and schedule it monthly. After processing, four vouchers should post. Each expense account and the claims payable account should hold double the original. Input tax should rise by twice the claim's tax. The count of cost-centre lines should grow by four. GetExpenseClaimsQuery should list every claim under the same employee with the same outstanding amount.